The layer-control state variable IDs use an inconsistent mix of suffixes and casing. Examples are Follow_SV, GEQSV, GeqSw, FollowSw and VCALayerSw. This makes the IDs hard to find and easy to misuse. The IDs should follow one clean naming scheme, and every place that refers to them should be kept in step so the build still compiles.

In this file, the layer handling compares the value taken from myLayerList.Peek() against StateVariableIDs.LayerCtlSvIds.Follow_SV. It also calls LayerProcessor with LayerCtlSvIds.GEQSV when the GEQ layer is active. Other files refer to what are probably the same switches under other names, such as FollowSw and GeqSw, when they fill SvMap and SvFunctionMap. The enum members are being renamed to plain names like Follow, GEQ, Swap, GOTOLayer and ScreenSwipe. So every reference here has to move to the new member names, or the project will not compile.

This is only a rename. The comparison against the peeked layer stays the same, and so does the cast to ushort passed to LayerProcessor. Behaviour stays the same only if each renamed member keeps its numeric value, and I still need to check that in the enum definition. I also need to check every other file that uses LayerCtlSvIds, because several of them change together. A test could register the switches and confirm that pressing Follow and GEQ still reaches the same handlers as before.